The lineup methods on BattleLineDataModel (equipping or unequipping a card with or without hired cards, and sending the battle lineup) only accept a List<CardVO>. Some callers keep a general's slots in a different list-like collection, so they must copy it into a new List<CardVO> first. Because placement changes the list it is given, the caller's own slots then never see the card placed or removed, and the screen can disagree with what was sent to the server. The methods should work directly on whatever indexable lineup collection the caller already holds, with empty slots still sent as 0.

Right now CG_EMBATTLE_UPDATE, EmbattleWithMercenary, EmbattleWithOutMercenary and the private Place helper all take a List<CardVO>. Place puts the card into the first free slot or takes it out of its slot, working on that list. The send methods then walk it by index and build listCardModelId or listCardId entries, using 0 for a null slot. The problem is the parameter type. A caller whose lineup is stored as something else, probably an array or a list typed more loosely, has to make a temporary List<CardVO>. Place then updates the copy, not the caller's collection, so the caller's state drifts from what went over the wire.

I am going to widen the parameters to the non-generic System.Collections.IList and cast each element to CardVO when I read it. I considered IList<CardVO>. Arrays would satisfy it, but generic interfaces are invariant, so a List of some other element type would still be rejected. The non-generic IList takes any of these and still gives me Count and an indexer, which is all the send loops use. The cost is that the element type is no longer checked at compile time. A non-null element that is not a CardVO throws InvalidCastException at the cast, while null still casts cleanly and keeps becoming 0. Place's body also needs a look. An array exposed as IList supports setting by index but not Add or Remove, so if Place ever grows or shrinks the list, it will fail on fixed-size collections. It should assign into existing slots only.

Existing callers that pass List<CardVO> keep compiling, because List<T> implements IList. The empty-lineup helper that calls EmbattleWithOutMercenary with null and its own collection should also still compile, but I should confirm that. Other callers that currently copy their lineup should be switched to pass their own collection directly.

Tests should check three things. Passing an array lineup to EmbattleWithMercenary or EmbattleWithOutMercenary changes that same array in place. The outgoing ids and cardModelIds match the slots, with null slots sent as 0. Equipping when no slot is free, and unequipping a card that is not in the lineup, behave the same as they do with a List<CardVO>.